When no stored parameter row matches the requested name, the value lookup should return its documented "0" default. Today it does not: it returns the blank Value of an empty placeholder, so missing parameters come through empty instead of as "0".

FindValue starts `result` at "0" and is meant to replace it only with the Value of the first row whose ParameterForeign matches. But `device` starts out as a fresh `new ZenvaVan.Parameter()`, not null. So the later `device != null` check always passes. When the list is empty, or nothing matches, `result` is overwritten with the placeholder's Value. That is probably null or empty, unless the Parameter constructor sets it, which I still need to check. Either way it is not the "0" the method promises.

I could add a separate "found" flag, or test the count. The simplest fix is to start `device` as null. The existing null check then means "a row was found", and the rest of the method stays as it is. I'll also update the summary and the inline comment to say that, with no match, the value is "0".

A test should cover three cases. An empty list returns "0". A non-empty list with no matching name returns "0". When several rows match, the first row's Value is returned.